The static gap buffer is sized with a bare 16 rather than the disk-gap limit, so the two can silently drift apart. A local holding the root part's rigidbody is named `vessel`, which is easy to confuse with the vessel and its velocity. I want the code tidied so it reads correctly, with behaviour unchanged.

`GapBuffer` is a static `DiskGap` array allocated once with a literal length of 16. Whatever fills it is probably bounded by the disk-gap limit that `DiskGaps.Max` expresses. If that limit ever rises, the buffer overflows or gaps get dropped. I'll size the array from `DiskGaps.Max` instead. I'm keeping a single preallocated buffer rather than switching to a list, because the static array suggests reuse without allocation is intended. I still need to confirm that `DiskGaps.Max` is accessible here and equals the bound the filling code actually respects. If it is 16 today, nothing changes at runtime.

In the drift code, the local `vessel` holds the root part's `Rigidbody`, not a vessel. That is confusing next to `active` and `vessel_velocity`, especially in the line adding `vessel.velocity` to `relative`. Renaming it `rootRigidbody` makes the sum read as what it is, and the null check and early return stay as they are. `Create` spells out `SolidRockDriver.Instance`; shortening it to `Instance` only works if no other `Instance` type is in scope, which I'll check. A test should fill the maximum number of gaps without an index error.